In the enum `GetDescription` extension, the local variable names are misleading. The array returned by `GetMember` is called `attributes`, and the custom attribute array is called `attribute`. Rename them so they say what they hold, which makes the method easier to read and maintain. Behaviour must not change.

`GetDescription` starts with `@enum.ToString()` as the text. It then calls `GetType().GetMember` with that name. If any members come back, it looks for `DescriptionAttribute` on the first one and uses its `Description` if one is present. The problem is the names only. The `MemberInfo` array is called `attributes`, and the actual attribute array is called `attribute` in the singular. Anyone reading it has to work out that the first "attributes" are members, and the singular name hides that the second value is an array.

I'll rename the first variable to `members` and the second to `attributes`, and change nothing else. The null-conditional length checks, the cast and the fallback to `ToString()` all stay as they are. No other code can see these locals, so nothing else needs to change. The existing tests should be enough. If there aren't any, I'd add one: an enum value with a `DescriptionAttribute` returns the description text, and a value without one returns its name.